The camera control script carries dead weight that makes it harder to read and maintain. The smoothing step picks between two identical position updates depending on forced rotation, and several coroutines end with a needless explicit stop. The wanted result is the same camera behaviour with simpler code that states its intent directly.

In the smoothed follow path, the code lerps from the current position toward `posicionObjetivo` by `Time.fixedDeltaTime*suavizadoPosicion`. It then branches on `forzarRotacionSeguirPersonaje`, but both branches assign the same `pos` to `transform.position`. The branch decides nothing. It also suggests a difference that does not exist, which will confuse the next person who reads it. The real use of `forzarRotacionSeguirPersonaje` comes right after, in the rotation block. I keep that block as it is and make the position assignment unconditional. Behaviour is identical in both cases.

The two auto-disconnect coroutines, `ProgramarDesconexionAutomaticaModoFlor` (flower mode) and `ProgramarDesconexionAutomaticaModoSemilla` (seed mode), each end with `yield break`. So does the coroutine that finishes by setting `vibracionActiva` to false. A `yield break` as the last statement only matters when a method has no other yield, because the compiler needs at least one yield to build an iterator. Before I drop these, I have to confirm that each body still contains a `yield return`, probably the wait before the mode check and the waits inside the vibration loop. Otherwise the methods stop compiling as `IEnumerator`.

Runtime behaviour should not change. A quick check should cover three things: the camera still lerps smoothly with forced rotation on and off, it still returns to "nena" after the flower and seed timeouts, and `vibracionActiva` still resets after a shake.